When a pile has no recorded data, the statistics we return leave the actual length blank instead of reporting a length of zero. Screens and reports then show an empty field rather than "0". Empty statistics should still carry no start or end time, but the length should always be filled in, with zero energy.

Both statistics builders follow the same pattern. They walk the rows of TableData to work out PileLength. Then, only when TableData.Count is greater than 0, they fill in StartTime, EndTime and TotalJ from the first and last rows, and ActualLength from PileLength. For an empty table, every field keeps whatever the model defaults to. ActualLength is a string, so it probably stays null or empty. The existing comment just says an empty table gives empty statistics, which hides the fact that the length disappears too.

The times really do depend on rows existing, because First() and Last() would throw on an empty list. PileLength does not depend on rows, so I'll set ActualLength after the guard in both methods. I'll keep each method's own formatting: plain ToString() in the first and "f2" in the second. TotalJ stays inside the guard and keeps its default, which I expect is 0, but that is worth confirming. I also need to check that PileLength starts at 0 when there are no rows, and I'll update the comment to match.

A test should build statistics from an empty table and check three things. ActualLength should come out as PileLength's value, probably "0" and "0.00". The times should stay unset. TotalJ should keep its default. A second test should confirm that non-empty tables are unchanged.